In the built gameplay scene, the board's combo counter and the party bonus line do not appear, because nothing in the scene provides the object they are drawn through. Players lose that combo and bonus feedback during a puzzle. The scene builder should include it so both show up as they should.

GamePlaySceneBuilder assembles the gameplay scene through a sequence of Scene<T> calls. The camera, LabyrinthCamera, SkillEffect, Labyrinth, Puzzle and MovePuzzleGem are each instantiated there, some with a small setup callback. TextAni1 is not among them. Code elsewhere probably reaches it through the static TextAni1.instanse to draw the combo counter and the party bonus line. With no TextAni1 in the scene, that instance is probably never set, and the feedback either stays hidden or fails.

The simplest fix is one more Scene<TextAni1>("TextAni1", null) call beside SkillEffect. It needs no setup callback, since as far as I can tell it takes no placeholder filling. I place it before Labyrinth and Puzzle in case they read the instance early. I still need to confirm that a "TextAni1" asset exists for the builder to load. A test should build the scene and check that TextAni1.instanse is non-null and that a combo on the board updates it.